The controllers in this namespace carry a pile of using directives that nothing in them uses. Some point at namespaces that are no longer referenced, and one namespace is even imported twice. The task is to trim each controller down to the imports it actually needs, so the files compile cleanly and the real dependencies are easy to read.

This controller imports several view namespaces that it doesn't use: Logbook, PatientInformation (listed twice) and SignatureReject. It also imports the Services.Implementations namespace and two helper imports, the SystemHelpers alias to pelsaZo.Utility.Helpers and pelsaZo.Framework.Helpers. The body probably relies only on the Services.Interfaces, ViewModels, Data.Repositories, Domain and Framework namespaces plus the System ones. The cleanest fix is to delete the dead imports rather than fully qualify anything, since qualifying would keep the coupling without making it visible.

The risk is that something in the body does resolve through one of these namespaces, for example a type from Services.Implementations or a member reached through the SystemHelpers alias. I still need to search the file for those before dropping them. The sibling controllers get the same trim, and in some of them a type alias now settles a name clash, such as TableRow from Data.Repositories. The real test is a clean build with no new ambiguity errors, not runtime behaviour.